The query repository builds its "not found" errors from the `Enumeration.TableName` enum only to get the words "View" and "Query". That ties the repository to an enum it has no other use for, and the code around it is moving away from it. The errors for a missing view or query should read exactly as they do today, without that dependency.

Today three guards throw when a lookup comes back null. One fires when the old view record is missing, and two fire when `qxQuery.tQQSQLExecs` has no row for `model.SQLExecId`. Each one formats "{0} is not found." with `Enumeration.TableName.View.ToString()` or `Enumeration.TableName.Query.ToString()`. A C# enum's `ToString()` gives the member name, so the text is just "View" or "Query". The enum adds nothing here but a dependency.

I will put the plain strings "View" and "Query" in its place and keep the local format string. The new SQL Server and PostgreSQL partial pieces use `Constants.MessageString.NotFoundMessage` with "Query". Moving to that constant would be more consistent, but I would need to check that its text matches "{0} is not found." first. Keeping the format string as it is means callers and anything that matches on the message see no change. Other uses of `Enumeration.TableName` in the project still need a look before the enum can go. A test should run the update and execute paths with an unknown SQLExecId and assert the exception message is "Query is not found.". It should also run the view path with a missing view and expect "View is not found.".